Importing all taxiways, or running the other imports that share its finish step, shows the "Import of All Taxiways has completed." message twice. The first one comes from the background thread before the worker has actually finished. Users should see that message exactly once, when the import is really done.

Near the end of their DoWork bodies, the taxiway import and the airspace import call bkgwkrReadAllTaxiways_RunWorkerCompleted(Nothing, Nothing). That lands on the completion handler, which clears gTaxiMntImportInProgress and shows the completion MsgBox. The BackgroundWorker then raises RunWorkerCompleted on its own, so the handler runs a second time. The first message therefore pops up on the worker thread, while SetCursor and other work still remain.

The DoWork bodies only need the in-progress flag cleared early. So I am adding a parameterless bkgwkrReadAllTaxiways_RunWorkerCompleted overload that only resets gTaxiMntImportInProgress, and pointing both DoWork call sites at it. That keeps the real event handler as the single place the message is shown. I could drop the call entirely, but then the flag would stay set until the event fires, and whether anything polls it before then still needs a look. A test should check that one import run produces exactly one completion box and leaves gTaxiMntImportInProgress false.